The UI helpers for star sprites and widths, attack-type icons, reward icon sprites and event listeners can only be called as static utility calls. This makes view code wordy next to the text helpers, which are moving to a fluent style. Calls like `reward.GetRewardIconSprite()`, `atkType.GetHeroAtkTypeIcon()`, `stars.GetStarImageWidth()` and `go.Get()` should work. The large-number formatter should also take values beyond float range or precision without casts, so big counts display correctly.

The star, attack-type and reward helpers are plain static methods that take the value as their only argument. Turning that argument into a `this` parameter lets callers use the fluent form. Existing calls of the form `UIUtil.GetStarLevelSprite(n)` still compile, so no call site has to change. The class must be static for this to work. It probably already is, since other extension-style helpers sit in it, but I'll check.

For listeners I add a thin `Get(this GameObject)` that forwards to `UIEventListener.Get`, instead of asking callers to name the listener type. It returns the same listener the static call does, so behaviour is the same. One risk is that another static class in scope already defines a `Get(this GameObject)`, which would make calls ambiguous; I need to search for that. Putting an extension on `int` adds noise to every integer's member list. I accept that for the star helpers.

`GetLargeNumDisplay` moves from `float` to `double`. Every existing `int`, `long` or `float` argument widens implicitly, so callers stay valid. Larger counts also keep enough precision that the whole-number and thousands branches round correctly. A test should pin down 10000, 15500 ("16K") and 9,900,000 ("9900K") as the comment describes. It should also check that a large value passed as `long` formats the same as before, and that each converted helper gives the same result whether called statically or as an extension.